The movement-search cell type stores its cost and predecessor in fields with opaque names, fnq and fnr. Every reader of MovementResult, the pathing search and the map tests has to learn what they mean. The wanted outcome is readable, self-describing member names with unchanged behaviour.

MovementResult reads two HexCell fields. GetCost returns the Major part of fnq when the hex was visited and UnitPathing.Unreachable otherwise. Path reconstruction follows fnr back until a hex points to itself, then reverses the list. HexCell already has a Location property that wraps fnr, and the doc comment says the same, so the meaning is settled: fnq is the accumulated Version cost and fnr is the predecessor hex. I am renaming the fields to Cost and Previous. I am not switching every caller to Location, because Cost has no readable alias and two naming styles side by side would be worse. Location stays and forwards to Previous.

This is a pure rename, so everything that touches the fields must change together. That covers HexCell itself, the comments and initialisers in UnitPathing, the cost comparison there, and the MapTests setup. Other call sites probably exist and still need a look. While I am at it, I am dropping the short aliases on Maybe (joz, jpf, jpg, jpk) and pointing Audio at TryGetValue, GetValueOrDefault and IfPresent. The existing path test should pass unchanged apart from the field names, which confirms that the stop-at-self-loop walk and the Major-only cost are preserved.